The token request signature is computed only once, from the date when the configuration is first loaded. A process that runs past midnight keeps sending that stale date-based sign, and token requests start failing. The sign should always reflect the current day so long-running processes keep working.

Today the constructor of ScanStdSyncData calls GetConfig only while the static tokenUrl is still empty. Its comment says this is why sign keeps the date of the first load for the life of the process. Because sign is built from a prefix plus the date, it goes stale once the day rolls over. The token method then sends a signature the server probably rejects, and the caller reports a token failure. I would rather not reload the whole config each time. Instead, just before the username and sign check in the token method, I recompute sign as the MD5 of signPrefix plus DateTime.Today in yyyyMMdd format, using Meter.MeterCommon.getMD5.

I recompute only when sign is already non-empty. A missing configuration should still reach the existing early return with an empty TokenDto, not be masked by a fresh value. signPrefix needs to be kept when the config loads. I still need to check that GetConfig fills it the same way it builds sign today. The constructor comment should describe the new behaviour. A test should fix the clock across a date change and check that the sign changes. It should also check that an empty sign still returns an empty TokenDto.